Editing a SAP access entry drops every field the edit dialog doesn't show. After an edit, the list shows " - OTHER" instead of "TST - OTHER", because the saved file holds only the six edited fields. Editing should change those fields and keep everything else.

Today the edit handler takes the config returned by FormAddSapAccess.ShowDialog and saves it straight to selected.Location. That dialog builds a fresh Sap.SapConfig carrying only ApplicationServer, Client, Language, SysNum, Suser and SapPassword. So whatever else the selected config held is overwritten on disk with empty values. The list label then loses its system part, and the existing test expects to find it as " - OTHER".

Rather than teach the dialog to carry every field through, I copy the six edited values onto the selected config and save that object. This keeps the dialog unchanged and keeps the other fields on the loaded instance. The Sap.SapConfig.IsEmpty guard still skips saving when the dialog is cancelled. The test should assert that after an edit the entry still lists as "TST - OTHER" while the edited values, such as "127.0.0.1 800 secret", do show up.